The hall-of-fame top ranking scroll class has misspelled identifiers: the cached first-index field and its local copy say "Fisrt" instead of "First", and the flag for whether the next page is already loaded says "Loded" instead of "Loaded". The typos make the code harder to search and read. Searching for "First" misses the field that pairs with the last-index field, and readers stumble over the names. I want these names spelled correctly, with no change in how the scroll loads pages, picks its start index, or logs.

The class keeps two private bounds over its sorted dictionary of hall-of-fame rows. Both start at -1. `AddItemsToSortedDic` resets the first one to -1, walks the dictionary, sets the last one to each entry's `m_usRowNumber`, and captures the first row number it meets. `InitializeFinished` hands the first bound to `SetStartItemIndex`. `SetReusableItem` copies both bounds into locals, but only for its success and failure log lines. Further down, the scroll-offset handler bumps `m_byFameHallPage` and sets a local boolean when a matching page key is found, and that boolean decides whether `AddScroll` runs. All of that logic is correct. The trouble is that the first-bound field is spelled `m_iFisrtIndexOfSortedDic`, its local copy is `iFisrtIndex`, and the page flag is `bPageLoded`.

The fix is a pure rename: `m_iFirstIndexOfSortedDic`, `iFirstIndex` and `bPageLoaded`. After it, the first bound reads as the obvious partner of `m_iLastIndexOfSortedDic`, and a search for "First" finds it. I keep the names otherwise as they are rather than renaming the pair to something like "min row number". The comment in `AddItemsToSortedDic` points out that the bounds come from row numbers rather than keys, and a name that leans either way would be a semantic change, not a spelling fix. Leaving the typos and adding a comment would do nothing for searchability.

I need to be sure the rename cannot change behaviour. The field is private and has only the summary comment above it, with no serialization attribute. Renaming it should therefore not touch any saved scene or prefab data, though I should still check whether anything in the project reaches it by reflection or string name. The other two names are locals, so nothing outside their methods can see them. Every read and write has to change together: the declaration, the log and `SetStartItemIndex` call in `InitializeFinished`, the local copy in `SetReusableItem`, and the reset, sentinel check, assignment and closing log call in `AddItemsToSortedDic`. If I miss one, the compiler catches it, because no other member has the old name.

The message text does not change. The log strings say "start index", "start data" and "first", not the identifier, so anyone reading the logs sees the same output. The -1 sentinel, the `== -1` check that captures only the first entry, and the `if` that gates `AddScroll` all keep their current form. The odd literal in the nearby log call and the other identifiers in that method stay as they are, because this change is only about the three misspellings.

One thing the rename brings to mind, without changing it: the bounds still come from `m_usRowNumber` while lookups go by key, so they hold only if keys and row numbers agree. That is existing behaviour, already noted in the comment, and it is outside this change.

There is little for a test to check beyond the build itself. The project has to compile, and a grep for "Fisrt" and "Loded" in this class should come back empty. A quick run of the hall-of-fame screen should show the same "AddItemsToSortedDic : first …, last …" and "InitializeFinished : set start index …" values as before. Scrolling down past the loaded rows should still call `AddScroll` only when the requested page key is already present. That confirms the renamed flag is still wired to the same condition.